The facade accessor classes for domain types such as BlackOilFluid, and their nested QueryCriteria classes, can only be extended by editing their source files. Other files need to add members to these accessors and criteria, for example new query constraints, without touching the hand-maintained declarations.

BlackOilFluidAccessor derives from Accessor<BlackOilFluid, IImplBlackOilFluid> and holds static priming helpers such as PrimeCalibrationData. Its nested QueryCriteria derives from FluidAccessor.QueryCriteria and exposes constraint fields such as API and CO2Fraction. Both are plain classes, so a second declaration anywhere else fails to compile. The need is to let extra members live in separate files. Marking both the outer class and the nested QueryCriteria partial does that. Making only the outer class partial would not be enough, because a partial outer class can still not add fields to a non-partial nested class. Inheritance is not an option either: it would change the type that callers construct.

The same edit is needed across the sibling accessors, including FileBasedFluid, Equipment, WellHead, MultiphaseBooster and the corrosion models. Where a nested class is declared `new`, the modifier becomes `new partial`. The attributes, ExcludeFromCodeCoverage and Description, keep working on partial types. Every other part declaration that states an accessibility or base must match it, which still needs a look. A build is the real test. A small companion partial that adds a field to BlackOilFluidAccessor.QueryCriteria would confirm that it compiles.